The camera rig's follow, rotation, up-vector blending, sway, judder, pan/lean damping and device-tilt smoothing all advance by the engine's global frame time. The rest of the update works from its own time step, so when that step differs from the engine frame time, parts of the camera drift out of step with each other and with the target. Every time-dependent part of this block should advance by the same step the update is given, including the damped values, so the camera behaves consistently however it is stepped.

In this part of the update, the pivot lerps toward the target plus the crane offset, slerps toward targetRotation, and blends targetUp toward target.up. Each of these is scaled by Time.deltaTime times a speed. The sway and judder accumulators also grow by Time.deltaTime times a speed-dependent rate. rotationPanY, rotationLeanZ and deviceTilt go through Mathf.SmoothDamp using the overload that leaves out the time argument, which means SmoothDamp reads Time.deltaTime internally. So every piece of motion here is tied to the global frame clock.

The problem is a mismatch between clocks. The surrounding update has a deltaTime of its own. Wherever that value differs from Time.deltaTime, for example when the camera is advanced with a custom or scaled step, the lerps, accumulators and dampers move at the engine rate while everything else moves at the update's rate. Swapping the explicit Time.deltaTime reads for deltaTime fixes only half of it. The SmoothDamp calls would still quietly use the global value. I have to check where deltaTime is defined and how it reaches this method, to be sure it is in scope at every one of these sites.

For the dampers, I'm switching to the full SmoothDamp overload and passing deltaTime as the last argument. That overload also requires maxSpeed, so I pass Mathf.Infinity, which is what the short overload uses by default. The speed limit therefore stays the same, and the only thing that changes is the time source. The pan and lean calls also use deltaTime * 0.5f as their smoothTime. That value now follows the update's step too, so smoothTime and the integration step come from the same clock. The device-tilt damper keeps its fixed .1f smoothTime and its clamp to plus or minus 45 degrees.

Edge cases. A zero deltaTime, such as a paused step, should leave the lerps and slerps where they are, stop the accumulators from advancing, and hold the dampers still. With the explicit step, SmoothDamp should not move anything in that case. The pan and lean smoothTime becomes zero as well, so I should confirm SmoothDamp handles that without producing NaN. Large steps make the Lerp and Slerp factors go above 1, and since those functions clamp, they snap to the target. The behaviour is the same as before; it is just driven by the new value. I also need to look at the rest of the method, outside this block, for any remaining Time.deltaTime reads.

A test should step the camera with a deltaTime that differs from the engine's and check that pivot position, rotation, targetUp, both accumulators, and the damped pan, lean and tilt values all advance according to the supplied step. A second test should step with zero and assert that none of these values change.